The tutorial tests do not cover the disinfection and anaesthesia steps. After the tweezers prompt they go straight to the scalpel (Tool3), so nothing checks that the forceps wipe and the narcosis injection are taught first. The super styptic rule test also stops as soon as the tutorial's button appears, so no one checks what pressing it does.

Wanted: a tutorial run that goes through forceps, then narcosis, then scalpel, with the right gesture, nurse text and step at each point. The super styptic tutorial should also be followed through its use. It should stop the bleeding without spending a bought one, hand one over, and give back the normal playing buttons. These are the first things a new player is taught, so breaking them quietly is costly.

Today the main tutorial test taps the arrow, checks the step is SelectTweezers, and then takes Tool3 straight away for the marked cut. It reads tutorialPos just before that cut. The rule test for the AED, adrenaline and super styptic sets LoseHealthVal to 40 and checks the "Massive hemorrhage!" text. It taps BackBtn, sees the super styptic button under the tutorial root, and ends there. Its name says the super styptic only "shows" past thirty, and that is true to what it checks.

The forceps, narcosis and super styptic are being wired into the tutorial, so both tests need to follow the real flow. For the narcosis, Syrine.ToolBegin places a click gesture at the tutorial screen position while the step is SelectSyrine. Its finish only fires when the hit point lies within 1 of tutorialPos. It then shows the SelectKnife label, sets the SelectKnife step, points a right-drag gesture at the arrow, and cancels the tool. That is why the test must tap at Wounds.At(t), within 1 of tutorialPos, and then expect a null curTool. The scalpel part now needs an arrow tap before Tool3, because the tool box has been dismissed.

For the forceps I take Tool1 and expect the MovAroundGesture hand. I wipe across t along Vector3.right, not along the forward axis the scalpel uses, to mimic the circling wipe. Then I expect text starting "After disinfection, we need to make the patient narcosis", the SelectSyrine step, no current tool, and the RightDragGesture back to the tool box. The forceps code itself is not something I'm quoting here. These expectations are what the tutorial should do, and the test pins them. Reading tutorialPos once, before the forceps, keeps all three tools on the same spot, which is the whole point of the lesson.

For the super styptic I tap the tutorial's button. SuperStypic.ToolBegin stops every bleed and sets LoseHealthVal to 0. It skips the -1 on the tool count while isShowSuperStypicTutorial is set, and then cancels the tool. OnDestroy is where the tutorial side ends. It marks it shown, adds one super styptic, moves to SuperStypicEnd, hides the gesture, and turns the shop button's collider back on. I should confirm that the cancel destroys the tool before the next Play.Do returns, or the asserts on the step and count would race it. The count of 1 probably relies on the level starting with none in stock, which the ToLevel setup seems to give, but that is worth a look.

The assertions should pin LoseHealthVal at 0, the SuperStypicEnd step, the HasShowSuperStypic prefs key, and one super styptic in DataManager. On screen they should check that the playing SuperStypicBtn and ShopBtn are visible and the tutorial ClickGesture is gone. Together these show the free use, the gift, and the return to normal UI.

Because the super styptic tutorial is now led through its aid just like the AED and adrenaline, I rename the test to say all three tutorials lead through their aid once. I also reword the comment on the bleeding-past-30 block so it reads as the super styptic used from its button. The other pieces the tests lean on, such as Wounds.Cut, Wounds.At and TutorialText, stay as they are.